When two players are on the same side of the court, their serves and attack destinations are mirrored before being sent, and this happens in three places. Each one hardcodes the 9 × 18 court size as literals. Those numbers should come from the project's shared court dimensions so the mirroring stays correct and consistent if the court geometry is ever defined differently.

When isMultiplayerOnSameSide is true, MessagesHandler mirrors a CourtPoint before sending it. It does this for the serve sent via cpServe, for the attack destination (which it clones first so userDestAttack keeps the user's own coordinates), and for the serve CourtPoint cloned before WiFiNetwork.SendServis. Each place computes x as 9f minus x and y as 18f minus y. Those literals repeat the court's inner dimensions in three spots. If one is changed without the others, mirrored positions drift and the two clients disagree about where a ball lands.

I want the arithmetic to use Constants.courtInnerWidth and Constants.courtInnerHeight, so the dimensions are defined once. I still need to check that those fields exist with the values 9 and 18 and are floats, or at least convert cleanly, so the current results stay identical. The comment about a serve at (2, 1) becoming (7, 17) still describes a 9 × 18 court and can stay as an example. I am keeping the inline mirroring rather than pulling it into a helper, so this stays a pure constant substitution. A test should mirror a known point such as (2, 1) to (7, 17). It should also confirm that mirroring twice returns the original point, and that the stored userDestAttack is left unmirrored.